Paging through the alarm list leaves the right arrow showing on the last page when exactly 99 rows lie past the new start. Pressing it then does nothing. The arrow should hide whenever no further page exists. Also, clearing the filter resets every field except the chosen cameras, so the old camera selection quietly keeps filtering.

When the next-page handlers advance, they add 100 to m_iCurrentNum only if iStartNum - m_iCurrentNum is at least 100. After that they decide whether this is the last page with a test of less than 99. The two bounds disagree. When the difference after advancing is exactly 99, the page is not treated as last, so the right arrow pictures stay visible. Yet a further press fails the at-least-100 guard and moves nowhere. Changing the last-page test to less than 100 makes it the exact complement of the advance guard: the arrows hide exactly when another press could not move. The same test sits in a second paging handler, probably for the other list, so both need it, and the comment needs rewording.

The clear-filter routine blanks the colour, plate, source, check box and status labels but never clears m_lstSelectedCamera. Clearing that list there fixes the camera selection surviving a reset. A test should step through a list where 99 rows remain after advancing and check that the arrows hide. It should also check that a filter reset leaves no camera selected.